Several identifiers in the main page and the vehicle menu page are misspelled or unclear, and this makes the code harder to read and search. The field `geocode_lastlatitute` and the local `latitute` misspell "latitude". `losng` is cryptic. The menu's public collection is called `ROWLISTX` for no clear reason, and a row-count local elsewhere is called `dbgcnt`, which reads like leftover debug code. I want clear, consistently spelled names across these pages. The app must behave exactly as it does now: same list contents, same labels, same geocoding skip logic.

The main page keeps the last geocoded position in `geocode_lastlatitute` and `geocode_lastlongitude`. `getAddressOfPin` returns early when the new lat/lng match those values, and otherwise stores them. The detail panel builds two strings, `losng` and `latitute`, from the BOYLAM and ENLEM columns divided by 1000000.0, appends a direction letter, and joins them into `lbl_detay_konum.Text`. When a vehicle's status text changes, the page writes it either into `DT` directly, if the menu's `ROWLISTX` is null, or into the matching `tLISTITEM`. None of this is wrong in behaviour. The names are simply misspelled, or they carry an unexplained suffix, and that makes grepping for "latitude" or reasoning about the menu collection awkward.

I plan a pure rename. `geocode_lastlatitute` becomes `geocode_lastlatitude`. The two display locals get self-describing names, `longitudestr` and `latitudestr`, which keeps them distinct from the `longitude` and `latitude` doubles beside them. `ROWLISTX` becomes `ROWLIST`. In the filter code, `dbgcnt` becomes `subcount`, since it is the visible-row count shown after " Satır / " and has nothing to do with debugging. I considered keeping `ROWLISTX` as an alias property that forwards to a new name. That would leave two names for one collection, and the point is to remove the odd one, so I update every reference instead.

`ROWLISTX` is public and is used from more than one page, so every use has to move together. That means the initialisation loop, the status refresh loop, the row-count label and each branch of `searchfilter` in the menu page, plus the null check and indexed write here. I still need to check whether any XAML binding or other string-based lookup refers to `ROWLISTX` by name, because the compiler would not catch that. The other renames are private fields or locals, so they carry no outside risk. The text assembled into `lbl_detay_konum` must stay character-for-character the same, and the variables must keep their current order in that concatenation.

Verification is mostly a clean build plus a few behaviour checks. The menu list should still populate with the same count in `lbl_rowcount`. The search and group filters should still show the same rows and counts. A status change should still reach the list item when the menu is loaded, and reach `DT` when it is not. Tapping the same pin twice should still skip the second geocode lookup.